When the player spends their last skill item, only some skill buttons seem to notice. The center skill button still looks usable, and the second set of skill buttons may be too. Every skill button in the scene should lock as soon as the item count reaches zero, so the UI does not offer skills that cannot be paid for.

Right now `UseSkill` sets `isAttacking`, calls `DataScript.Instance.UseItem()` and then `UI_Item.instance.UpdateItem()`. Nothing tells the skill buttons to recheck their state. The test already expects `Skill1Left` and `Skill1Right` to be unusable at zero items, but the center button keeps whatever state it had, and probably so do the `Skill2` buttons. The item count changes underneath the buttons and they never hear about it.

My plan is that once `DataScript.item` drops to zero or below, `UseSkill` calls `Refresh()` on `Skill1ButtonsControl.instance`, `Skill2ButtonsControl.instance` and `SkillCenterButton.instance`. Each call is null-guarded, because a scene may not have every kind of button. I refresh only at the depletion point rather than on every use, because the change that matters is from usable to unusable. I still need to check that each `Refresh()` disables its buttons when `item` is 0. The test should assert that `SkillCenter` is unusable at zero items, and that clicking `Skill2Left` leaves `DataScript.item` at 0 instead of spending further.